Leaving edit mode on a list whose cell tip timer has never been created should not throw. The control that keeps focus while a cell tip is shown should be set by the hosting combo itself, not guessed from how the list is wired up.

Today `LeaveEditMode` calls `_cellTipTimer.Stop()` with no null check. The timer for cell tips is now `_tipTimer` and is probably created only when a tip is first needed. So leaving edit mode before any tip timer exists would dereference null. I guard the stop with a null check and leave `HideCellTip` and `_splitter.UnlockView()` in the same order. Any other place that touches the timer, such as `OnCellTipTimer` and whatever starts it, still needs a look to confirm it uses `_tipTimer` and handles it being absent.

The focus host `g` is currently a property that returns `Ctrl` whenever `Ctrl != this`. That ties the answer to a side effect of how `Ctrl` is resolved, which probably misfires in some hosting setups. I turn it into a plain field that defaults to null, so a standalone list has no host. The combo that hosts the list then has to assign itself to it, and that change belongs in the combo code.

A test should call `LeaveEditMode` on a fresh list and expect no exception. It should also check that `g` is null for a standalone list and holds the combo when the list is hosted.